The level scenes' HUD and pause menu are only partly localized. Most key hints and notices show English in every language. The pause menu buttons carry no labels at all. Some hints also name keys that do not work everywhere they appear. For example, "Retry (R / Return)" and "Next player (N / Return)" each name two keys, but neither pair works in every situation where the hint shows.

A level also does not fade back in after the fade to black that leads into it, so the volume stays down once play starts.

Every hint, notice and pause button should read in all six languages and name only keys that work wherever it shows. Each level should fade in and bring back the saved volume.

The level HUD builder already uses pipe-separated strings for six languages in places: the titles such as ATTEMPTS, the MP results header and the new-item banner. The key hints do not. Start, Retry, Next level, the skip hold, the already-skipped and already-completed notices, the skip-limit notice, both leaderboard sort labels, the Iron Fella path and fail lines, the MP hints and the new-item key line are all English-only. The pause menu is worse. Resume, Photo mode, Options, Main menu and Quit game are created through Btn with no Text child, so nothing is written on them.

I'll give every one of these strings the same six-way form: English, Swedish, Finnish, Korean, Chinese, French. Each language uses its own name for the keys, such as Retur, Enter, 回车键 or Entrée. Btn returns the button, so in the pause menu I can hang a "Text" child off each call directly. I don't need to keep separate references.

While writing the translations I'm also checking which keys each hint names, because a few are wrong:

- "Retry (R / Return)": R retries after a loss, on the win screen and on the Iron fail screen alike. Return does not retry in all of those places, so the hint becomes just "Retry (R)".
- "Next player (N / Return)": the next player comes with N after a fall and with Return after a finish. There is no single key to name, so it becomes just "Next player".
- "Hold Return for the menu": the menu comes from a held Return after a match but from a tap on the Iron fail screen. That hint becomes plain "Main menu".

I'll leave a short comment at both spots explaining why no key is named. Otherwise someone will probably add one back.

Some strings repeat. "Next level (Return)" appears as both btn_Next and btn_MPNextLevel, and "Main menu" now labels both btn_MPReturn and the pause menu's main-menu button. The two leaderboard sort labels are also built in the ending scene's leaderboard. I'll pull these into constants, NextLevelText, MainMenuText, SortTopText and SortAroundText, so the translations can't drift apart. The sort ones need to be internal so the ending builder in the other partial file can use them; the other two stay private.

The volume problem is separate. The fade to black takes the master volume down, and nothing in a level scene brings it back. I'll add a small FadeIn helper that instantiates the FadeFromBlack resource. Its ScreenFader ramps the volume back up to the saved value, and the clip's end destroys the object. I'll call it in the level build right after LevelMechanics.Add, before the level-1 special case, so level 1 gets it too even though it starts itself. The final cutscene and the ending scenes are also reached by a fade, so they should call FadeIn as well. I'll need to check those builders as I go.

For tests, I want one that starts at the menu with Options_Volume set to 5 and navigates into level 1. Just after the load, the master mixer should still be near silent, around -80 dB. After finishing the level and waiting, it should be back at log10(0.5)·20. The same should hold after pressing Return into level 2, which covers the "reached by Next" path. That needs OptionsTests.MasterVol to become internal. The localization itself is data, so it matters less to pin down in tests than the key-handling behaviour the hints now describe.